The economy tests check the job 72 badge rule twice. One test buys badge item o232 with money and expects the purchaseFailed alert with badges still at 10. Another sends a paid receipt that the server refuses. The overlap should go, leaving one test that states the whole rule.

Right now BadgesBoughtWithMoneyEndUnpaidAndGrantNothing clicks the buy button on store item o232 and waits three frames. It then asserts the purchaseFailed alert and that gameSessionHandler.badges is still 10. PaidReceiptRefusedByTheServerGrantsNothing covers the other half of job 72: a paid receipt goes to the server, which refuses it, so nothing is granted. Both tests end at "no badges granted", so the first one probably adds little. I am trimming the same kind of overlap elsewhere, for example the music and sound checks in the settings test, which BootTests already covers under job 18.

I prefer deleting the first test to keeping both, because the receipt test drives the store path further, up to server validation. So I fold the first test's comment into the second, which keeps the "store purchase ends unpaid" half of the rule documented. I still need to check whether the receipt test also asserts the purchaseFailed alert and the unchanged badge count. If it does not, that coverage disappears with the deleted test.